The hidden-column indicator code in the grid's column handling loops over a hashtable of column ranges using the opaque names `a` and `b`. This makes it hard to tell which value is the range's start and which is its end. It should read clearly, with no change in behaviour.

The loop walks `hTable.Keys`, casts each key's value to an int, and checks whether `cIndex` matches either one. If it does, it builds a hotspot rectangle from the cell rectangle of the key column. It then lists hidden columns by iterating strictly between the two values, skipping control columns. So the key marks the left boundary of a hidden run and the value marks the right boundary. With the names `a` and `b`, a reader has to work that out from the `for` bounds and the `GetCellRenderer(0, a)` call.

I'll rename the loop variable to `start` and the looked-up value to `end`, and update every use: the boundary check, the renderer and `ColStyles` lookup, and the inner loop bounds. This is a pure rename, so the comparisons, the exclusive bounds, and the `Right-5` hotspot stay exactly as they are. No other code depends on these locals, so nothing else needs to change. Existing tooltip behaviour should pass unchanged.